The input-handling controller is harder to read than it needs to be. Power-up and camera-switch handlers repeat a cast inside every `if` that only tests whether a parent has a `CenterMenu` or `TabShifter`. The confirm-exit handlers ask a found GameObject for its own `gameObject`. The accelerometer code stores its reading in a vague variable, and a raycast comment says it returns a name when it returns the object. The wanted outcome is tidier, clearer code with exactly the same in-game behaviour, so later edits to menus, power-ups and tilt steering are less error-prone.

Today each power-up branch (the booster, "GoldMagnet", "TimeStretcher") and the camera-switch branch closes its owning menu the same way. It asks the button's parent for a `CenterMenu` component, casts it with `as CenterMenu`, and uses the result as the `if` condition. The next line repeats the lookup and the cast to call `UnSpawn()`. The `TabShifter` fallback follows the same pattern. The cast inside the condition adds nothing. `GetComponent(typeof(...))` already returns a component of the requested type or nothing, and Unity's object truth test treats the uncast result the same as the cast one. I'll drop the cast from the conditions only. The call lines still need it to reach `UnSpawn()`, so they stay as they are.

I thought about going further: caching the component in a local, or moving the CenterMenu/TabShifter close into a small helper, since the same four lines appear four times. That is the obvious next step the duplication suggests. It would also change the structure of several branches at once and bring in a new name. For now I want a pass that is easy to check by eye and keeps the existing shape, so I'm leaving the repetition in place and only removing the noise.

The confirm-exit dialog is removed in two places with `Destroy(GameObject.Find("ConfirmExit(Clone)").gameObject)`. `Find` already returns a GameObject, and its `gameObject` property is the object itself, so I'll pass the result of `Find` straight to `Destroy`. In the second place the call sits inside `if(GameObject.Find("ConfirmExit(Clone)"))`, so the object is known to exist and nothing changes. In the first place I can't see a matching guard nearby. If the dialog were ever missing there, the old form would throw on `.gameObject` while the new one hands `null` to `Destroy`. That spot probably only runs while the dialog is open, but it is worth a quick look. The fade reset through `FadeInOut.Half(false)` after it stays as it is.

In the tilt-steering block, `Input.acceleration` is read into a local called `ang`. That name suggests an angle, but the value is a raw acceleration vector. I'll rename it to `tilt` everywhere it is used in that block. The arithmetic stays the same: `forwardPitch` is added to x, and y is scaled by `1.3f` only when `MineCartEngine.grounded` is true. The existing comment's example, a reading of -0.2 with the default 0.5 rolling with 0.3, still holds. At the end of the raycast helper, the comment above the assignment says it returns the gameobject name, but `result` is set to `hit.collider.gameObject`, so I'll fix the comment to say it returns the hit object.

The same kind of cleanup applies to the settings menu code that goes with this. There, one-letter temporaries used only to set the camera's local y to 1.1 become a single `camPos` step, and the suffix parsed from button names gets a name that matches what it is: `profileNumber` for profile buttons and `tutorialNumber` for tutorial buttons, replacing the shared `prolevel`. The strings built from those suffixes are unchanged.

Since this is meant to change no behaviour, a test should confirm exactly that. Pressing each power-up button while parented under a `CenterMenu` should unspawn that menu, and under a `TabShifter` should unspawn the shifter, before the matching `GameMain` call runs, and the camera-switch button should do the same right after `SwitchCam(0, false)` runs. Closing the exit dialog should still destroy the clone and clear the half fade. The roll vector passed to `mineCartEngine.Roll` should match the old values both airborne and grounded. On the settings side, tapping a profile button should still enable exactly one marker and load the matching profile.